When the VeriFone XPI PIN pad sends a form event that has no fourth field, the driver fails on it. This happens when an edit field closes empty, or when a list box event arrives without an index. It breaks while trying to log the event or to read the edit field data, and the transaction flow is interrupted. An empty edit field or a short list box event should be treated as valid. It should be logged and returned as normal, with the edit field data simply empty.

In the event parser, the code switches on responseString[0]. For an Edit Field event ("0") it always formats a verbose log line using responseString[1], [2] and [3]. Then, on ev_EditFieldClose ("2"), it copies responseString[3] into CustomFormResponseData.EditFieldData, which gets serialized into the ResponseData tag. The List Box case ("7") does the same with responseString[3] in its log line. If the pad omits the trailing field, the array has only three elements and indexing [3] throws IndexOutOfRangeException. That surfaces as a failure instead of GetEFData or ListResponse.

The fix I want is to read the fourth element with ElementAtOrDefault(3). A missing field then becomes null. string.Format renders null as empty, and EditFieldData becomes null rather than throwing. I could add an explicit length check around each use, but the three call sites would each need their own branch, and the behaviour I want is the same everywhere: treat an absent value as no data. I'll leave [1] and [2] as they are, since the switch itself already depends on [2]. I need to confirm the file imports System.Linq. I also want to check whether consumers of the serialized CustomFormResponseData cope with a null EditFieldData, or whether they expect an empty string.

Tests should feed an edit field close event with no data field and check that GetEFData is returned and that the serialized response deserializes with null or empty EditFieldData. They should also feed a list box event with no index and check that ListResponse is returned without an exception. A normal four-field event should keep producing the same data as before.